The DataServiceClient setup from the SolviTo configuration is hard to read. Its one-letter and near-identical local names, `url` and `uri`, stand for different addresses. The names should say what each value holds, and the client should be initialized exactly as before.

The method casts `Settings.AppConfiguration` to `SolviToConfiguration` and parses its `Uri`. From that it builds a data service address out of the scheme, host and port plus the path `/garretra/dataservice`. It then calls `client.Initialize` with that address, `ClientName`, `ClientPassword`, and `UserID` and `TerminalID`, each falling back to 0. The trouble is naming. `c` says nothing. `url` is the configured SolviTo address, while `uri` is the derived data service address, and the two differ by one letter. I will rename them to `configuration`, `solviToUri` and `dataServiceUri`. The comment that refers to `c.Uri` has to change with them so it still names a real expression. I am not restructuring or extracting a helper, because this is a readability change and should stay narrow.

Behavior must stay identical. A test should pin down a few things for a given configuration Uri: the exact composed address string, including the explicit port; the credentials that are passed through; and the 0 substituted for missing user and terminal IDs. The other files in this change probably get similar renames. I still need to check whether any of them depend on these names.